The anti-tracking module is filed under a "Privacy" category of its own, apart from the related protection-type modules. It should sit in the shared Protection group so the hub shows it together with them. Its undo action must also build against the current FindingAction parameter names.

Right now AntiTrackingModule reports ModuleCategory.Privacy. Its single finding action, "Geri al" (restore), is built with the named arguments destructive: and needsElevation:. Meanwhile FindingAction is being standardised on IsDestructive and RequiresElevation. Call sites elsewhere, like FlatpakPermissionsModule, HealthModule and UpdatesModule, are moving from ad-hoc names such as Risky, Destructive, Privileged and Elevated to these two. The old names here would probably stop compiling once the record only accepts the new parameter names. Flatpak, Health and Updates are also moving into ModuleCategory.Protection, so this module belongs there too.

I keep the logic the same. Restore is still offered only when the payload is a LinuxTrackingCheck in the OffByVallevan state. Elevation still follows check.RequiresElevation, and the action stays non-destructive. Only the argument names and the category change. Whether Privacy remains in the enum, and whether anything else still refers to it, needs a separate look. A test should check that the category is Protection. It should also check that restore appears only for OffByVallevan checks, with RequiresElevation mirroring the check.